When a room's async activation aborts early, the room stays marked as activating and can't be activated again. Null-element cleanup during activation never catches destroyed objects. Removing a GameObject from a room leaves its custom lights and sounds registered as room elements. All three should be fixed.

The async activation coroutine returns early when ActivationSetup(active) fails. On that path asyncActivationInProgress stays true, so the room probably refuses, or keeps waiting on, later activation requests. I'm clearing the flag right before the yield break. In the AsyncLoop over roomElements, the null check is applied to the RoomElement wrapper, which is always present in the list. The thing that actually becomes null is element.element, the Unity object after it's destroyed. So nullElements never gets filled, and dead entries stay behind. Checking element.element makes Unity's overloaded null comparison catch destroyed objects too.

The method that removes a GameObject's components already removes ReflectionProbes found with GetComponentsInChildren. I'm doing the same for CustomLight and Sound, since those are registered as elements too and would otherwise leak. I still need to confirm that RemoveElement has overloads for those types. Tests should check three things: a failed setup leaves the flag false, destroyed elements get pruned, and removing a GameObject unregisters its lights and sounds.